Rotated text drawn through the graphics helper can be aligned vertically only to the bottom, middle or top of its measured box. Callers mixing fonts or sizes on one line need the glyph baseline on the anchor point instead, so the text lines up the way typeset text does. Users select this through a new Baseline value of VerticalAlignment.

The drawing routine picks a vertical offset, VAlign2, from the VerticalAlignment value. Top gives 0 and Middle gives half of TextSize.Height. It then translates to the anchor so that the rotation pivots there and the offsets are measured in the text's rotated frame. None of the existing offsets tracks the baseline. The measured box includes internal leading and descent, and these differ from font to font. I add a Baseline case that computes the ascent in pixels: MyFont.GetHeight(MyGr), scaled by GetCellAscent over GetLineSpacing for MyFont.Style. This follows the GDI+ ratio and respects the graphics units. I don't derive it from TextSize, because that box has padding added.

The enum needs a matching Baseline member with value 3, after Bottom, Middle and Top. Any other Select Case or switch on VerticalAlignment elsewhere probably needs a look, so the new value doesn't fall through silently. A test should draw two different fonts at one anchor with rotation 0 and check that their baselines land on the same y. It should also confirm that a rotated case pivots on the anchor.